When an agenda is generated after another agenda has already been opened in the same session, its items come out numbered wrongly. The other agenda's items appear to be counted along with its own. Each agenda's items should be numbered from 1, counting only that agenda's own items.

AgendaItemComputePosition looks up an item's siblings through AgendaItemsIndexByParentID. It uses the ParentItemID, or DBNull for top-level items, and counts the siblings with a lower ItemNum, plus one. The index is keyed only on the parent. Top-level items of every agenda loaded into the dataset therefore share the DBNull key. Once a second agenda has been opened, the first agenda's top-level rows count as siblings and push the numbers up. Child items key on a parent ID, which probably belongs to a single agenda, so they are mostly unaffected.

The smallest fix keeps the existing index and also filters the rows it returns on AgendaID matching oItem.AgendaID before comparing ItemNum. Rebuilding the index with a composite key would work too, but it would touch every other user of that index, which still needs a look. A test should save and close one agenda with items, then create, generate and save a second one. The stored document text of the second agenda should show its items numbered 1 through 6 in order.